The shared test helpers for setting up a department and staff member have been renamed, so the DAL integration tests, including the salary-raise test (LuongDaXet), no longer compile against them. Every test that creates and drops a test department and staff member needs to follow the new helper names so the suite builds and runs again.

Right now the LuongDaXet test builds its fixture by calling NewTestDepartment to get a department id, NewTestStaff(pb) to get a staff id, and DropTestDepartment(pb) to clean up at the end. The shared helpers now go by NewPhongBan, NewStaff and DropPhongBan. UniqueKey has likewise become FreshCode, though this test doesn't use it. Until these call sites follow, the test project won't build. I could keep the old names as thin aliases next to the new ones, but that would leave two sets of names for the same setup. Updating the call sites is cleaner and matches what the other DAL tests are doing.

Only the setup and teardown calls change. The department and staff still come from the same arguments, and the body that inserts, checks and deletes LuongDaXet rows stays the same. The check that matters is that the suite compiles and this test still passes. I should also look for any remaining callers of the old helper names elsewhere in the test project.